Two helper lookups crash on missing data. Asking for the condition parameters of a device guid that isn't registered throws when the result is enumerated; it should yield an empty sequence. Mapping a localized name back to an enum value throws when some enum value has no localized name; such values should be skipped instead of aborting the search.

In GetConditionParamForDevice, FirstOrDefault over AllDevicesInfo returns a default pair for an unknown guid, so dev is null. The Where lambda then dereferences dev.SupportedConditionParams. Because Where is lazy, the error surfaces later at the caller's enumeration, far from the cause. I could return Enumerable.Empty early when dev is null. But putting the null check inside the predicate keeps the method's lazy shape and the same single return, and it still yields nothing. Registered devices behave as before.

In the enum lookup, GetLocaleInformation(val).Value can be null for a value without a localized name, and calling Equals on it throws. Using a null-conditional call compared with == true treats such values as non-matches and keeps looping. The first match in Enum.GetValues order still wins. A null localizedName, though, will now never match, not even a value whose Value is null; I think that's acceptable.

Tests should pin down three things: an unknown guid enumerates to an empty result, an enum with an unnamed member still resolves a named one, and a known device's parameters are unchanged.